The mouse-to-pixel mapping in the image viewer uses local variables named rRole, rCol, showRoleWidth and showColHeight for the source width, source height and displayed size. These names are unclear and read like row/column terms. That makes the ratio math and the edge clamping hard to check. The variables should have names that plainly say width and height, with no change in behavior.

The handler takes the source image size from imgMain.Source.Width and Height, rounds it, and divides it by imgMain.ActualWidth and ActualHeight to get widthRatio and heightRatio. It then uses the rounded source dimensions again to clamp m_srcImgPt to the last valid pixel when rounding lands on the full width or height. rRole holds the width and rCol holds the height, but the names suggest rows and columns. A reader can easily assume they are swapped and wonder whether X is clamped against the height. I'm renaming them to srcWidth, srcHeight, showWidth and showHeight. These match the existing comment about mapping displayed size to source pixels, and they mirror the names widthRatio and heightRatio.

This is a pure rename inside one method. The Math.Round calls, the division order and the >= comparisons with a -1 clamp stay exactly as they are. The locals have method scope, so nothing outside this block should depend on them. I still want to search the file for any other use of the old names. A test isn't strictly needed, but a useful check is that a point at the right or bottom edge still maps to width - 1 or height - 1.